In the new-chat dialog, typing a contact's phone number in another common format, such as with spaces, a leading 0 or without the country code, finds nobody, because only literal substrings match. A blank contact local name also blanks that user's displayed name. Both should work sensibly.

Today the filter in NewChatDialog matches the query against Name(u), the username, and u.Phone with an ordinal Contains. A phone stored in one canonical form therefore never matches the same number typed differently, for example with spaces or a local prefix. I keep the substring check for partial typing and add a second check. It runs KyrgyzPhoneNumber.TryNormalize on the query and compares the result with u.Phone for equality. I assume stored phones are already in that normalized form, and that assumption still needs a look. Normalizing inside the lambda repeats the work for every user. That is cheap, but hoisting it out of the loop would be tidier.

The loading loop copies every contact's LocalName into _localNames, including empty or whitespace ones. That probably makes Name() show nothing instead of falling back. Now I store only non-blank names. Tests should cover a formatted query matching a stored number, a partial number still matching, and a blank local name falling back to the user's own name.